Several view models use placeholder local names such as str, flag, num, obj, value, text and list2. These names say nothing about what the variables hold, which makes the code harder to read and review. They should be renamed to meaningful names, and behaviour must not change.

In the import/export view model, the error path holds a resource key in a local called str. When _versionValidationResult is Invalid, that key is ImportPageSetCorruptFileError for a page set and ImportPageBundleCorruptFileError otherwise, and it is passed to a new BritezaError along with the exception. The name hides the fact that the value is a localization key and not display text. I'll rename it to errorKey. It is used in exactly one place, so the rename carries no risk. The ternary and the fallback to QuadaDor.FactoryError stay exactly as they are.

I'm applying the same cleanup across the related view models. In the colour name converter, str becomes displayName. In the grid-size handlers, obj becomes gridDimension. In the package picker, flag and num become groupRemoved and groupIndex, the package lists get named ownedPackages, sharedPackages and groups, and value and text become users and emails. Every change is a local or parameter rename, so no public surface moves. Parameter names could matter to named-argument callers, but these handlers are private. No new test is needed. The existing tests should still pass unchanged.